Switching the game's language updates the menu text but never changes its font. Japanese or Chinese labels stay in the base font and can render wrongly. When the locale changes, each localized text should take the font the font table gives for that language.

LocalizedFontComponent derives from LocalizedAssetBehaviour<TMP_FontAsset, LocalizedTmpFont>, so the localized font asset already loads and is handed to UpdateAsset. That override has an empty body, which means the loaded font is thrown away. The class summary even says so: the font is loaded but never applied. The component already holds a textElement field, filled through FindComponent, and a baseFont field. The fix is to assign the incoming asset to textElement.font. Keeping the work in UpdateAsset means it runs each time the locale changes. A separate listener on locale changes would only repeat what the base class already does. I'll remove the outdated summary along with the fix.

I'm not sure how a null asset is handled, for example when the table has no entry. It probably deserves a look, since baseFont might be the right value then. A test should pick Japanese and check that the label's font becomes "Noto Sans JP SDF".